In the Scvx6DofConfig control-scaling code, some local names say something other than what they hold. The default lateral control scale is stored in a variable called maxAccel, but it is a thrust figure, not an acceleration. The pair returned by ControlTorqueBounds is unpacked as minBound and maxBound, when the two values are the positive and negative torque bounds. Readers get misled. The names should match what the values are, and the behaviour must not change.

The lateral default is Tmax times the sum of TanGimbal and GimbalTrim, or 0.01·Tmax when Tmax·TanGimbal is not positive. That is a force scale for the two lateral thrust components, so calling it maxAccel invites someone to "fix" it by dividing by mass. I'm renaming it lateralScale, which matches the comment right above it. In the torque loop, ControlTorqueBounds(dim, Tmax) returns two magnitudes that are then combined with Math.Max. Naming them minBound and maxBound implies an ordering that the Math.Max call makes pointless. The pair is probably positive and negative direction bounds, so pos and neg describe them better. I still need to check the ControlTorqueBounds signature before committing to that.

These are renames only. The expressions, the conditional, and the order of the default array stay as they are: lateral, lateral, Tmax, rollBound. The rest is unchanged as well, including the UScale passthrough when its length is at least NU and the way the limit is used afterwards. Similar renames are happening in other solver files, and this one fits that cleanup. A test pinning the default UScale values, about 1.058e6 lateral with the defaults and no trim, would keep passing unchanged. No new test is needed.